The launch tests hook scene loads (building the overlay's top bar, building an app's main view, or recording scene names) through a disposable helper that subscribes to Unity's scene-loaded event before the test game starts and unsubscribes after it is torn down. That hook lives outside the game's own lifecycle, so it may be dropped when the game resets, or leak into the next test. Each test's scene hook should belong to the game it starts: attached as that game starts, and gone when the game is reset. The tests should keep checking the same behaviour.

Today `LaunchTests` has a nested `OnScene` class that implements `IDisposable`. Its constructor adds a handler to `SceneManager.sceneLoaded` that passes each scene name on. Its second constructor filters by one scene name and runs a build action. Every test wraps the game in two `using` blocks: the `OnScene` first, then `TestGame.Start()`. So the handler is added before the game exists and removed only after the host is disposed.

The problem is the lifetime. The handler is registered outside the game's start and reset sequence. If starting or resetting the engine clears scene-loaded handlers, which the engine's reset probably does, a handler added before `TestGame.Start()` can be wiped before the overlay scene or the first app scene loads. The test would then see a null `topBar` or an empty `scenes` list. And if the engine does not clear them, the hook is left to the test's `using` order. I want the hook installed as part of starting the game and dropped together with it.

`TestGame.Start` already appears to take an `Action<GameHost>` that runs during start; that needs a look to confirm. If it does, I replace the disposable class with two static helpers that return such an action. The first subscribes a name-forwarding handler. The second adds the name filter and the build action on top of the first. Each test then passes the result straight into `TestGame.Start(...)`. That removes the outer `using` and the unsubscribe. Cleanup then depends on `Engine.Reset` dropping the handler with the game. I should confirm that before relying on it, and state it in the summary comment so nobody adds an unsubscribe back. I prefer this to keeping the class and calling it inside the start hook. The class would still need disposing, and the `using` order would still matter.

Edge cases. In the sword and contacts tests the build lambda reads the captured `host` local. `host` is assigned only when `Start` returns, but those app scenes load later, when a command runs inside the `using` body, so `host` is set by then. The overlay scene probably loads during start. That is exactly why its hook has to be in place by then, and that build lambda does not touch `host`. For the resume test, `scenes.Add` now also records scenes loaded during start, depending on exactly when the start hook runs. Its assertions on the scene list need a look to make sure they still match.

No other file should need to change if `TestGame.Start` already accepts the hook. The four tests keep their assertions. What they should pin down is unchanged. The overlay's top bar is built and its canvas visibility follows app launches. The sword and contacts main views are built when their scenes load. The resume flow reloads main, logs out and starts again after the pause threshold, does nothing after a shorter pause, and refreshes on error recovery. Running the tests one after another would also show whether a handler from one game leaks into the next.